The tray app leaves a connection to the service open after it finishes waiting for the service at startup, so one session on port 9429 lingers for the tray's lifetime. No tray session should stay open. Also, toggling debug mode should not change the tray's own debug state unless the service actually accepts the change.

At startup the tray loops: it sleeps, tries client.Open(), and on failure builds a fresh IPCServiceClient. Once Open succeeds the loop ends, but that client is never closed, so its session stays established. The existing test even asserts exactly one established connection to port 9429 for this reason. The fix is to call client.Close() right after the loop, since the later calls appear to create their own clients. I need to check that nothing after that point still uses `client`, because using it after Close would break. The test should then expect zero established connections.

In the debug toggle handler, debugLog gets the inverted checkmark before SetDebugMode is called. If that call throws, the field is already flipped even though the service never took the new value. I'll compute newDebugLog first, call SetDebugMode, and assign debugLog only after the call returns.